The masked blit routines validate their inputs, but every bad argument is reported with the same fault type used for index errors. This includes null pointers, sizes below 1, negative or mismatched region sizes, and regions larger than the canvas. Callers cannot tell a bad call from a real indexing problem, so they end up catching the wrong thing. The class, its entry points and the fill helper also have names that are vague or cryptic. I want invalid arguments to raise a proper argument error, and the routines to have clear names. The checks and the blit results must stay exactly as they are.

The class has two entry points. BlendIntoCanvas writes a width by height canvas from a pair of source buffers. It first rejects a null destination, original or processed pointer, and any width, height, sourceWidth or sourceHeight below 1. BlendRegion checks a region size against the canvas and rejects a negative regionWidth or regionHeight. It also rejects a region where exactly one dimension is zero, and a region wider or taller than the canvas. When original is non-null, it forwards to BlendIntoCanvas. It turns padding on only if sourceWidth is less than regionWidth or sourceHeight is less than regionHeight. Otherwise it calls rc with the region size and padding off. Every one of those rejections throws IndexFault.

The problem is what that throw tells the caller. None of these failures is an index being out of range. Each one is the caller passing a value the routine's contract forbids. Reusing IndexFault merges contract violations with genuine indexing faults. Any handler that wants to tell the two apart cannot. I switch every validation throw in both methods to InvalidArgumentException. I still need to confirm that this type exists in the project and has a parameterless constructor, because that is how it is constructed here. I also considered keeping IndexFault and adding a message. That still leaves callers matching on text rather than type. I rejected it.

At the same time I am renaming things. The class becomes BandInterleaver, BlendIntoCanvas becomes BlitMasked, BlendRegion becomes BlitDispatch, and rc becomes FillRectangle. The short name rc says nothing about what it does, which is fill the destination for the given region. The comment that names it has to follow, so it does not point at a name that no longer exists. The doc comments on the two methods still describe the behaviour correctly, so they can stay. Because the class is partial, every other part of it must carry the same new name or the build breaks. The definition of rc, which probably lives in another part, has to be renamed too.

The validation logic itself does not move. Every comparison stays as it is: the less-than-1 bounds, the less-than-0 bounds, the exclusive-or test on zero dimensions, and the greater-than-canvas tests. The pad decision in the dispatcher is unchanged. The note about width times height and sourceWidth times sourceHeight being unchecked int products stays as it is. That overflow is not in scope for this change, and I am not altering it.

Beyond this file, every call site of BlendIntoCanvas, BlendRegion, rc and the old class name needs updating. Any catch of IndexFault that was meant to handle these argument errors should now catch the new type. I need to search for those catch sites rather than assume there are none. IndexFault itself stays for whatever real index checks still use it.

Tests should cover each rejection path in both methods. That means a null destination, original and processed pointer, and each size at 0. It also means a negative region dimension, a zero width with a non-zero height and the reverse, and a region one larger than the canvas in each direction. Each case should expect the argument exception and not IndexFault. For the dispatcher, a non-null original with a smaller source in just one dimension should pad with padColor. An equal or larger source should leave the canvas around the picture untouched. A null original should go to the fill path. Valid inputs should produce the same pixels as before.